The sync service's error notifications sometimes show the wrong message when an AggregateException is thrown: nested aggregates hide the real failure. Also, the service does not report that it is busy as soon as Start begins. Notifications should show the innermost failure, and the busy state should hold for the whole run.

In the error handler, when the captured exception is an AggregateException, the code calls ae.Flatten() but throws the result away. Flatten returns a new instance, and the comment even says so. So InnerExceptions.Last() reads the unflattened collection. If the last inner exception is itself an AggregateException, its generic message reaches the notification instead of the real cause. The fix is to assign the flattened result back to ae. I also correct the comment so it no longer claims the result is unused. I could walk the inner exceptions by hand, but Flatten already unwraps nested aggregates, so assigning it is the smallest change.

Separately, Start does not set IsUpdating at entry, so the busy flag is probably not true during the early connectivity check. I set it first thing. I still need to confirm every exit path resets it. A test should pin down that a nested AggregateException produces the innermost message.